The UI view models no longer compile against the current RasterEngine libraries. Several APIs have moved or been renamed. The UI.OM namespace these files import is gone. `RasterProgressFactory.Create` no longer takes an `isCancellable` argument. `TaskCompleted` names its flag differently. `PreferenceProvider` is resolved differently. Enum members such as `RasterFieldType.Numeric` have also changed. The view models need to build cleanly again and keep their current behaviour, so that background copy operations and analysis dialogs keep working.

In this view model the copy operation builds a progress tracker with `RasterProgressFactory.Create(BackgroundTask, isCancellable: false)`. It checks `RasterEngine.UI.Preferences.PreferenceProvider.RunTaskInSequentialMode` to decide whether to start the cold task, and its continuations report back through `opTracker.TaskCompleted(isCompleted: ...)`. Probably none of those calls match the current library signatures. The file also imports `TeltaTro.RasterEngine.UI.OM`, which other view models are dropping too, so the namespace likely no longer exists and breaks the build on its own.

I'm adapting the call sites rather than adding shims or overloads, because the library is the source of truth and wrappers would only hide the drift. That means:
- dropping the unused OM import;
- calling `Create` with just the task;
- referring to `PreferenceProvider` unqualified;
- passing the flag as `isTaskSuccessful`.

One thing still needs a look. With `isCancellable` gone from `Create`, I have to check what cancellability the factory now defaults to. The old code explicitly asked for a non-cancellable tracker. If the default is cancellable, the UI could offer cancel on a copy that these continuations don't handle. The sequential-mode branch and the success/failure continuations otherwise keep the same logic.

The same sweep touches sibling view models. The analysis view model uses `RasterFieldType.Continuous` where it used `Numeric`. The gridding view model uses `TeltaTroUnitCode.Centimeters` and the fully qualified `MiProAddInBase`, and stale usings are pruned. A useful test would drive a copy to success and to failure. It should assert that `TaskCompleted` gets the right success flag, that the progress tracker is disposed, and that `HandleException` receives the inner exception. It should also check the sequential-mode path with the preference both on and off.